Context help on this form is unreliable. When the focused control has a name but no help tag, its parent's help topic is ignored even though the parent has one. When the focused control has no name and its parent has no tag, pressing help can throw instead of just finding no topic. Each help request also builds a global FAQ window that is never shown, which is wasted work. The FAQ window should also be released after it closes.

The help handler enters its topic lookup only when either the active control or its parent carries a Tag. Inside, it takes the control's own Tag whenever the control has a Name, even if that Tag is null. Convert.ToString turns the null into an empty string, so the parent's Tag is never tried. The else branch calls ActiveControl.Parent.Tag.ToString() directly. That throws when the Tag is null, which happens when an unnamed control has a Tag and its parent has none. I'll make the first branch require both a non-empty Name and a non-null Tag. I'll read the parent's Tag through Convert.ToString so a null becomes an empty string. That follows the null handling the branch already uses and avoids adding a separate null check. The comment needs updating to describe the new fallback.

Further down, the handler calls getAllFAQInfo and constructs a frmHelpShow for the global FAQ, then only disposes it without ever showing it. It probably costs a data fetch on every help request, so I'll drop it and keep only the topic-specific form. Separately, the FAQ method shows its form with ShowDialog and never disposes it. A modal form isn't disposed on close, so I'll dispose it after the dialog returns, the same way the topic form already is. Tests should pin down three things. A named control without a Tag under a tagged parent yields the parent's topic. An unnamed, tagged control under an untagged parent doesn't throw. A help request no longer calls getAllFAQInfo.